Composing with the legacy options fails whenever one of the GAC folders it scans does not exist. This happens off Windows, or when only one bitness folder is installed. A missing GAC folder should simply add no assemblies, so that composing still works there. The existing test should show this case instead of always providing every folder it looks in.

GetGacAssemblyPaths feeds every folder from GetGacDirectories straight into Directory.EnumerateFiles. A folder that is not there probably throws DirectoryNotFoundException rather than yielding nothing. I'm filtering out non-existent folders before enumerating, inside the same query, so the rest of the logic is untouched: it still searches all subdirectories and still drops ".resources.dll" satellites. The other option is to catch the exception around the whole query, but that would also hide a failure in a folder that does exist, so an up-front existence check is the better fit.

The current test in LegacyComposeOptionsTests hides the problem. It creates GAC_MSIL and GAC_64 under a temp working directory and expects mscorlib.dll from GAC_64 in the paths, so every folder the code looks at happens to exist. I'll rework it to leave the bitness-matching folder missing. It will create only the opposite one (GAC_32 on a 64-bit OS, GAC_64 otherwise) and put mscorlib.dll there. I'm assuming GetGacDirectories picks the bitness folder from Environment.Is64BitOperatingSystem; that needs a quick check. The test then pins two things. First, the missing folder no longer throws. Second, the other-bitness folder is not scanned, so the expected paths become System.Core.dll then Algo.API.dll. The resources satellite stays excluded, and the last entry stays "/api/Algo.API.dll".